The logo conversion code in Module1 does not build. Its error handlers report through a helper named eov, and the bitmap conversion step calls epd and exu, none of which match the routines the project actually provides. Other parts of the solution have the same problem: they call Static.Log and Module1.Print_Error_Message, and the entry point is spelled main. All error reporting should go through Module1.ErrorMessage, the logo conversion should call the real conversion routines, and the solution should compile and run. The messages users see and the boolean results must stay exactly as they are.

ConvertBlackAndWhiteLogo reads the logo file and catches seven exceptions: ArgumentException, PathTooLongException, DirectoryNotFoundException, IOException, UnauthorizedAccessException, NotSupportedException and SecurityException. Each handler passes a fixed "ConvertBlackAndWhiteLogo : ..." string to eov and returns false. Files over the size limit are rejected with their own MessageBox. The file buffer then goes through epd, and further down, at the point where the bitmap is built, the raw buffer is parsed by exu into packedData and a BITMAPINFOHEADER. It is unclear what eov, epd and exu were meant to be, and they do not resolve to anything I can call. The project's error box is Module1.ErrorMessage, which shows "* ERROR *" with MessageBoxIcon.Hand. The conversion step I need is FileToBmp, and the buffer parser it relies on is epc.

My fix is to retarget these calls rather than add wrappers named eov, epd and exu. A wrapper would keep the unclear names alive and duplicate a function that already exists. The logger and form code are moving from Static.Log and Print_Error_Message to Module1.ErrorMessage as well, so every error path in the solution ends up in one place. Each message string stays exactly as it is. For FileToBmp and epc, I still need to check that their parameter lists match what the call sites pass: an image, width and height by ref, and the buffer for FileToBmp; the buffer plus packedData and infoHeader by ref for epc. A silent mismatch in ref semantics would be worse than a compile error.

The fix has to preserve the failure behaviour. Every catch must still return false after showing its message. The oversize branch keeps its own dialog. When epc fails, the comment says the image is left untouched and the caller's buffer is not written, so the early return false has to stay ahead of any write. Elsewhere, the logger's Static.Log_Debug calls become plain Log_Debug, its Static.Log calls become Module1.ErrorMessage, and the form's Print_Error_Message calls are replaced too. Renaming main to Main gives the program a proper entry point.

The first test is that the solution compiles. Beyond that, I want checks that each exception path in ConvertBlackAndWhiteLogo returns false with the unchanged message text. A valid black-and-white bitmap should convert through FileToBmp with the expected width and height. A malformed buffer should make the parse fail and return false without modifying the output buffer.